The camera tuning constants (default camera pitch and the camera area's top share) can't be adjusted safely right now. Unrelated gameplay and UI code reuses their values: the team spawn line, the crate placement range, the crate loot odds, colours and GUI offsets. Nudging the camera pitch or the top share would silently move spawns, shift crate placement or change drop chances. The camera values should be tunable on their own, with gameplay and visuals staying exactly as they are today.

In this file, non-zombie respawn puts each fighter at z = ±KamEgim depending on team. KasaEkle picks a crate x in the range -KamEgim to KamEgim. When a crate breaks, type 3 loot is chosen when u < KamAlanUst. KamEgim is documented as the default camera pitch in degrees and KamAlanUst as the share of the screen the camera area takes at the top. They are 21f and 0.3f, and these sites borrow them only because the numbers happen to match. The constants block even carries a note that each value must stay exactly as it is because of these uses. That is the real problem: the camera constants are frozen by code that has nothing to do with the camera.

I'll write the literal values 21f and 0.3f at each of these sites. I could give each site its own named constant instead, but these are one-off gameplay numbers, and the goal is only to stop sharing. Because the literals equal the current values, behaviour is unchanged, including the loot comment's bands: 30% type 3, then 25%, 20%, 15% and 10%. I'll update that comment to say 0.3 as well. The same untangling is needed in the other partial files: the arena fighter spawn, floating text jitter, the punch volley speed and colour, obstacle heights, and button colours. Once no other code relies on the values, the frozen-value note can go. camPitch should then start from KamEgim so the constant actually drives the camera. A test should check that spawn z stays at ±21, crate x stays within ±21 and the loot bands are unchanged, and that none of these move when KamEgim or KamAlanUst change.